Two failure paths in the company table code go unreported. When the selection-item query fails, the completion callback is never invoked. When adding a new record fails for a reason other than a duplicate code, no error message comes back. Callers need both outcomes reported reliably.

Today, when GetSelectionItems returns null, constructing the ObservableCollection from it throws before onComplete runs. Anyone waiting on the callback is left hanging. The fix is to build the collection from an empty list when items is null, so the callback always gets a usable, empty collection. I could instead skip the callback or pass null. But passing null would push null checks onto every consumer, and skipping the callback would leave the same gap as before.

In the save path, the condition is AddIfNotExist && !UpdateDoc. So when AddIfNotExist returns false, the whole check short-circuits and message stays empty. The comment says a duplicate code still leads to the update running, but the condition as written doesn't run it. I'm changing it to !AddIfNotExist || !UpdateDoc. Now a failed add sets "UPDATE ERROR", and UpdateDoc runs only after a successful add. That only fits the duplicate-code case if AddIfNotExist reports true when the code already exists, which still needs a look. Tests should pin down three things: a null query result gives the callback an empty collection, a failed add returns "UPDATE ERROR", and a successful add with a failed update also returns it.